Tests that start HG_MES1 can only find out whether it is listening on its port from inside the kill helper, because that helper keeps the /proc/net/tcp check to itself. Tests need a reusable way to ask whether the server is listening, so they can wait for startup or confirm a shutdown.

Right now the kill routine builds the ":" + port-in-hex + " " pattern from MESSendMessage.Port itself. It then polls /proc/net/tcp, looking for a line that has that pattern and the " 0A " listen state. It polls up to 50 times with 100 ms sleeps until nothing listens. That logic exists only inline. The test helpers that now use StaWindows, and other tests that start HG_MES1, probably need the same check to wait until the server is up before sending station calls. Copying the pattern into each of them would let the format drift.

I'll pull the check into a public static Listening() next to Running(), and have Kill's wait loop call it, so the loop's bound and sleep stay as they are. Running() looks at processes, not sockets, so it can't stand in: a process can exist before it has bound the port. The match is still textual. The trailing space keeps the port from matching a longer hex string. A test should cover both directions: Listening() is true after starting HG_MES1, and false after Kill().